The model extractor carries needless noise: an extrusion is cast to Surface before it is converted to a brep and before its solidity is checked, even though Extrusion already derives from Surface. The tag builder also spells out the full namespace for its string list. These produce redundant-cast and simplification warnings. I want the code tidied so the build is quieter and easier to read, with meshing, solidity and tags behaving exactly as they do now.

The mesh extraction switch handles an Extrusion by writing ((Surface)extrusion).ToBrep(), and IsSolid does the same with ((Surface)ext).IsSolid. The comment above the mesh case already says Extrusion derives from Surface, so the upcasts add nothing. Calling extrusion.ToBrep() and ext.IsSolid directly should probably bind to the same inherited members. I still need to check that Extrusion does not declare its own parameterless ToBrep or an IsSolid that hides the Surface one, because a hiding member would change which method runs. If it does, keeping the cast would be the honest choice. The null check on the brep and the fallback to an empty mesh array stay as they are.

BuildTags writes System.Collections.Generic.List<string> in both its return type and its local. Shortening these to List<string> depends on the namespace being in scope, through a using directive or implicit usings, so I'll confirm that before relying on it. The same kind of tidy-up applies elsewhere: a redundant nullable cast in the panel and a no-op ternary plus a throwaway local in the mesh maths. A test should pin down that an extrusion still meshes through the brep path and reports the same solidity, and that tags keep the layer's full path and the object name in the same order.